The zero-degree map rotation is broken. It is currently stored as an all-zero quaternion, which is not a valid rotation. Anything that applies it, or interpolates from it, can collapse or misbehave instead of leaving the map unrotated. The 0° case should behave as a proper identity rotation about Y, like the 90°, 180° and 270° cases do.

The static Quaternion constants describe rotations about the Y axis. Digrees90, Digrees180 and Digrees270 are unit quaternions with their components set correctly. Digrees0, though, is built as (0, 0, 0, 0). That has zero length, so it is not a rotation at all. Multiplying a vector by it happens to return the vector unchanged, but Unity's Slerp, Angle and similar helpers will probably produce NaN or nonsense when given it. The identity rotation is (0, 0, 0, 1), with w as the real part, which matches the ordering the other constants use.

I could use Quaternion.identity, but keeping an explicit constructor call fits the sibling fields and keeps the table uniform. The fix is one component. Callers that compared against the old zero value may need a look, because anything that treated an all-zero quaternion as a sentinel would change behaviour. A test should check that Digrees0 leaves a vector unchanged and has unit length.